In the view model's difficulty-adding method, the new ProgrammeDifficultyContext sits in a one-letter local named `c`. That makes the method harder to read than it needs to be. This belongs to a naming cleanup across the record view models. The local should get a descriptive name, and behaviour must stay exactly the same.

AddDifficulty builds a ProgrammeDifficultyContext with sequence set to difficultys.Count + 1. When rows already exist, it sets temporaryId to the last row's temporaryId + 1. It then appends the new row and raises OnPropertyChanged for isAddDifficultyAllowed. None of that logic is wrong. The only issue is the local `c`, which tells a reader nothing, especially next to the comment about ids and sequence numbers. I'm renaming it to `difficulty`. It reads naturally against the `difficultys` collection and doesn't shadow any member in the visible code.

This matches sibling renames in other view models: timelineErrorStart becomes futureSessionCount, and a loop variable called smallGoals, which clashes with the collection name, becomes smallGoal. It's a pure rename inside one method, so nothing outside the method has to change. Existing tests should still pass, still showing sequence as Count + 1 and temporaryId as one more than the last row's.